In ResLanLoadTexture, a local Texture variable is declared at the top, assigned from the load call and immediately returned. That adds noise to a short helper. It should be tidied so the loaded texture is returned directly, with behavior exactly as before.

ResLanLoadTexture builds a path in a StringBuilder, optionally prefixed by a language folder. It then calls Resources.LoadAssetAtPath<UnityEngine.Object>, casts the result to Texture, stores it in a local named tmp and returns tmp. The local serves no purpose: nothing reads or changes it between assignment and return. Its declaration sits far from its only use, which makes the method harder to scan. I'll return the cast expression directly and drop the declaration.

This is purely a readability cleanup. The cast still throws if the asset isn't a Texture, and LoadAssetAtPath still works only in the editor. The existing comment about both stays accurate and stays in place. A null result still casts to null and is returned as before. Callers see no difference, so nothing else needs changing. A test only needs to confirm the same texture, or null, comes back for a given path and language.